The status text for message handling reads the registered producers and their message counts with no synchronization. Registrations made on other threads at the same moment can therefore give inconsistent counts, and enumeration can fail. The status should always report a consistent snapshot.

Right now printStatus reads handledMessages.Count and then enumerates handledMessages.Values to add up the per-producer dictionary sizes. It holds no lock while doing this, and its own doc comment admits the counts may be momentarily inconsistent with concurrent registration. Registration probably mutates these dictionaries under messageLocker. That makes the unlocked read worse than just stale: if a producer is added during the foreach, the Dictionary enumerator can throw, and the reads race with writers. The fix is to take messageLocker around both the producer count and the summation. Copying the collection first is not an option, because the copy would still need that same lock.

I put the dictionary reads and their Append calls inside the lock. The StringBuilder setup and the final ToString stay outside, so the critical section stays short. I also need to make sure printStatus is never called while messageLocker is already held in a way that could deadlock. A C# lock is reentrant on the same thread, so a caller on the same thread is fine. The doc comment should be updated, while keeping the note that self-handled producers are not counted. A useful test registers producers and messages concurrently while calling printStatus repeatedly, and checks that it never throws.